The GSTR-2 JSON export produces wrong amended credit/debit note (CDNA) and e-commerce sections. A note whose data spans several rows is written once per row. When two notes cite the same original invoice, each note gets the item rows of both. E-commerce invoices take their items from the B2B invoice table, so an e-commerce invoice with no matching B2B rows is exported with no items. Each amended note should appear once and carry only its own items, and e-commerce invoices should carry the items stored with them. The upload file must match the return.

For each supplier GSTIN, the CDNA block in this method projects rows from `CreditDebitsAmendment` and loops over them without any de-duplication. So a note spread over several rows is emitted once per row. For each emitted note, the item loop matches rows on `CTIN`, `InvoiceNum` and `InvoiceDate` only. Note number plays no part. Two different notes that cite the same invoice therefore each receive every row for that invoice, and each duplicate copy of a note carries the full list again.

I'm fixing the header duplication by grouping the projected rows on `NoteType`, `NoteNum`, `NoteDate`, `InvoiceNum` and `InvoiceDate`, then taking the first row of each group before the existing ordering. I'm not using `Distinct` on the anonymous projection. That would compare every projected field, so rows of one note that differ in a non-key column would still come out as separate notes; the projection probably includes flags or checksum, which can vary from row to row. The catch is that header fields outside the key come from whichever row is first in the source order. That is acceptable only if those fields really describe the note, and I'll note it in the comment. For the items, I add `x.NoteNum == cdn.NoteNum` to the filter so each note keeps only its own rows. The per-note restart of `b2bLineNum` stays as it is. I update the comments to describe the new behaviour instead of the old.

The e-commerce item loop queries `gstr2.B2BInvs` while the headers come from `EcomInvs`. That is why an invoice present only in the e-commerce table ends up with an empty item list. I point the loop at `gstr2.EcomInvs` and keep the existing predicates: `ctlUploadFlag != "U"`, invoice number and date, and the checksum match. I still need to confirm that `EcomInvs` exposes every column the item body reads, since those members were written against the B2B row type. The loop variable is still named `b2bInv`. That is misleading but harmless, and I'll leave it to keep the change small.

Tests should cover several cases. A CDNA note stored across two rows that differ in a non-key field must yield one note holding both items. Two notes citing the same invoice must each get only their own items. A note's fallback item numbering must start at 1. An e-commerce invoice with rows only in `EcomInvs` must be exported with those items. An `EcomInvs` row flagged "U", or with a mismatched checksum, must not be attached.